Access to singleton instances is written in a long form across the audio code and some menu code: every use spells out the generic base, as in SingletonBehaviour<TastySoundManager>.instance or SingletonBehaviour<MultiAudioManager>.hasInstance, where the concrete class could be named directly. This makes simple volume calculations and registration calls hard to read, and it hides which manager a line actually talks to. I want every such access to use the short form through the concrete class. Behaviour must not change at all, so volumes, registration, music events and menu setup work exactly as before.

In this audio source class, almost every interaction with a manager goes through the fully qualified generic form. The volume setter, the volumeAdjustment setter, the play path and the one-shot play path compute the AudioSource volume as the stored volume times _volumeAdjustment times SingletonBehaviour<TastySoundManager>.instance.SoundLevel. Awake-time registration, OnDestroy deregistration, CreateAudioSource, Update's early-out and the closest-listener search all reach MultiAudioManager through SingletonBehaviour<MultiAudioManager>. The behaviour is fine. The problem is only noise.

The short form works because MultiAudioManager is declared as deriving from SingletonBehaviour<MultiAudioManager>. That means instance and hasInstance are inherited statics, and MultiAudioManager.instance binds to exactly the same member. TitleMenu derives the same way. I'm assuming TastySoundManager, SoundController, GameSession, SaveGameManager and MusicManager are also SingletonBehaviour subclasses of themselves, because the long form names them as the type argument. Before I rely on that, I'll confirm their declarations. If any of them is not a subclass, the short form won't compile, and that type would need to keep the explicit spelling.

I considered some alternatives. One is a using alias. Another is caching the manager in a field during Awake. A cached reference would change lifetime semantics: the OnDestroy and Update paths deliberately re-check hasInstance every time, because the manager can be gone during teardown. So I'm keeping each call site's shape exactly and only shortening the qualifier. The static lookup still happens on every call, and the hasInstance guards stay where they are.

There are a few edge cases. One is the equality check in MultiAudioManager.Awake, which compares this against the instance to decide whether this copy allocates the listener list. It now reads this == MultiAudioManager.instance, which resolves to the same inherited property. Another is Unity's overloaded null semantics on destroyed objects, which are untouched because the same members are read. A third is that referring to a base static through a derived type can draw an analyzer hint in some setups but is legal C#. The places where the manager might be missing keep their existing behaviour. Without the manager, CreateAudioSource still skips creating the AudioSource, so the setters would then throw. Update still returns early.

Other files need the same sweep so the codebase is consistent. That includes MultiAudioManager itself (music volume, the Start subscription to onSoundLevelChanged, the OnDestroy unsubscription, PlayOneShot) and MultiAudioListener. It also covers the sound events: play, start and stop SFX loop, start, fade and stop music. ExternalSoundSource and TitleMenu's volume restore and music start are in scope too. Probably more files use the pattern, so I'll search the project for "SingletonBehaviour<" used with a dot access and leave the class declarations alone.

Testing is mostly about showing that nothing changed. The project must compile. In a scene, a MultiAudioSource should still end up with an AudioSource volume equal to volume × adjustment × SoundLevel, for example 0.8 × 0.5 × 1 giving 0.4. Changing the sound level should still propagate through the manager's subscription. Destroying sources and listeners during scene unload should not log null references. The title menu should still restore the saved music and sound levels and start the menu music.